The printer status codes and the USB port-status flag carry misspelled names: ReadOrWriteFaild, ConnectFaild and PagerEmpty. Anyone reading or calling the printer code trips over them, and doc comments repeat the typos. Rename them to the correct spellings everywhere they are used, with no change in behaviour, so the API reads cleanly.

Today the instruction set's CheckForUSB reads one status byte, wraps it in USBPrinterClassRequestPortStatus, and returns NoPaper when PagerEmpty is set. Otherwise it returns Success. When the read fails, it logs the Win32 error and returns PrinterStatusCode.ReadOrWriteFaild. CheckAfterForUSB starts with ReadOrWriteFaild and retries every second while CheckForUSB keeps returning that code. The only issue is naming. I'm renaming the constants to ReadOrWriteFailed and ConnectFailed and the property to PaperEmpty. I'm doing a real rename, not adding aliases, so the misspelled names stop spreading.

Because these are shared identifiers, every reference has to move together, or the build breaks. That covers the raw printer helper, the serial, USB, network and Bluetooth paths, and doc comments that name the codes, such as SendBytesToPrinter's. The constant values and control flow stay exactly as they are. I still need to check whether any code outside this assembly, or any persisted strings, depend on the old names. A test should pin down that a failed read still makes CheckAfterForUSB retry, and that a paper-empty status byte still maps to NoPaper.